When a reading tab for a probe is closed, its view model keeps listening on the global message bus. Probe readings and beacon packets (level, LSP100, corrosion) still reach it, so it keeps updating and cannot be collected. Closed tabs should stop handling bus messages, and a test should show this.

Right now `ProbeTabViewModel` subscribes to `ProbeReading` on `MessageBus.Current` in its constructor and discards the returned `IDisposable`. The level and overview view models do the same for `LevelBeaconData` and `Lsp100BeaconData`, and the corrosion reading view model does it for `CorrosionBeaconData`. One comment even admits the subscription lives as long as the bus keeps the handler. Nothing ever unsubscribes, so every tab ever opened keeps filtering and handling readings by serial number. I'll give the base class a protected `CompositeDisposable` that the subclasses add their subscriptions to, and override `ViewDestroy` so it disposes that collection when `viewFinishing` is true. The navigation service already calls `ViewDestroy` when a tab closes. A single shared container is better than a field per subscription in each subclass, because a new subscription only needs one `Add`.

The test creates a base tab, a level reading tab, a level overview tab and a corrosion tab with a matching serial and beacon mode. It calls `ViewDestroy` on each, then sends a `ProbeReading`, a level beacon and a corrosion beacon, and asserts that every `Reading` stays null.